The info manual is unreachable during a level: the pause panel offers Continue, Retry and Exit, but no way into the manual. Add an Info entry there so players can look up items mid-level, including seeing when an item can only be bought in the main shop.

The HUD builder sets up the pause panel with three buttons and later builds the manual with Manual.Build. Nothing in the pause panel opens it. I want an Info link there that opens "menu.main", the same target the main menu's new Info link uses. I'll use Manual.Link so both entry points are built the same way. The HUD also builds a generic popup and hides it on the spot with SetActive(false). In a level, a main-shop-only page has to report "Only in the main shop" through that popup. So it can't start inactive: it has to wake with the scene first. I'll stop deactivating it here. The world scene then calls GenericPopup.Instance.Deactivate() after Kit.Wake, so it stays hidden until a message needs it.

One test should pause level 2, tap PausePanel/Info, and walk Entry0, Entry0, Lower. It should then see HUD/GenericPopup/Text read "Only in the main shop". That pins both the link and the popup being awake. I should probably also check that any other scene using this HUD still hides the popup, since this builder no longer does.